In the order selection dialog, the handlers for the archived and paid checkboxes, the commands link, the Search and OK buttons and the order grid's selection change should be hooked up in one readable place in the form's own code. The address selection dialog is getting the same treatment. The goal is wiring that is easy to review and does not get lost when the designer regenerates.

The form already has handler methods such as btnSearch_Click, btnOk_Click, chkShowArchivedOrders_CheckedChanged and Grid_AfterSelectChange. Where they are attached is not obvious from the form code; probably it happens in the designer-generated InitializeComponent. The grid handler is a special case because it hangs off orderList1.Grid, a control inside a user control, and the designer's property grid handles that awkwardly. I want one private method that subscribes all six events, matching the one the address selection dialog gets, so both dialogs follow the same pattern.

That method has to run after InitializeComponent, since the controls and orderList1.Grid are null before then. I still need to check the constructor and add the call there. If the designer file still attaches any of these handlers, I must remove those lines. Otherwise the handlers run twice, and a search might fire twice or OK might close the dialog and then act again. A test should confirm that one click on Search runs exactly one search. It should also confirm that toggling each checkbox re-filters once, and that changing the selection in the grid reaches Grid_AfterSelectChange.